When the car reaches the helicopter, the helicopter glides into place and then starts an idle up-and-down bob. If the flight has already begun by then, the delayed bob still kicks in and drags the helicopter away from where the flight physics put it. The bob should only start while the helicopter is still waiting.

When the car's collider enters, HelicopterControl runs a 2-second one-shot PositionTween from (0,0) to (-9,-11.5). Then, through App.MgrTool.YieldMethod(2, ...), it starts a PingPong PositionTween between (-9,-11.5) and (-9,-11). That callback checks nothing. If _helicopterState has moved past HelicopterState.None during those two seconds, meaning the flight has begun and physics is moving the helicopter, the ping-pong tween still starts and fights the physics. I could cancel the pending YieldMethod when the flight starts, but I don't know whether it returns a handle I can cancel. Checking _helicopterState inside the callback is simpler and can't go wrong.

Edge case: if the state goes back to None before the callback runs, the bob will still start. That seems fine, since the helicopter is idle again. A test should enter the trigger, move the state out of None within two seconds, and assert that the position does not bob afterwards. It should also cover the None path, where the bob still runs.